The board camera exposes public flags for action mode, bloom, desaturate and remote mode, and its setters record them. Nothing draws these effects, though, so the flags suggest a state that has no visible result and invite callers to depend on it. Callers should still be able to call the switches harmlessly, but the camera should no longer keep or publish state that means nothing.

Right now BoardCameraController has four public read-only properties: actionMode, bloomMode, desaturateMode and remoteMode. SetActionMode, SetBloomMode, SetDesaturate and SetRemoteMode write those properties, and the reset method clears all four back to false along with the fly and follow state. The header comment admits the effects are never drawn, so the stored booleans do nothing except mislead. I drop the properties and leave the four setters as empty methods. I could delete the setters too, but other code probably still calls them, and keeping their signatures avoids breaking those callers. The reset line that clears the flags goes away, while the flying/following reset and the return to startPosition stay as they are. I also reword the class comment to say the switches do nothing.

Other files that read any of the four properties will stop compiling, so I need to find those readers and either remove the reads or treat them as false. That is probably why further files change. The compile is the real check here. A test only needs to confirm that calling each setter and then resetting leaves the camera at startPosition and not flying.